Two problems in the Mandiri ECR serial connection over Android USB. When a reply from the terminal arrives in several chunks, the later chunks are silently dropped, so the reply is incomplete. A failure in the connect thread crashes by rethrowing. Instead it should report a failed connection and stop cleanly.

In the connect thread, the catch block does `throw ex`. That tears the thread down with an unhandled exception and loses the original stack trace. Nothing hears that the connection failed. I want it to call `UsbSerialConnection.ConnectionFailed()` and return, so callers get the usual failure path. I still need to check that `ConnectionFailed` is safe to call from that thread.

In the connected thread's read loop, `IsAck` is cleared to false after every chunk. The existing comment admits the result: a later chunk is kept only if a fresh lone ACK byte arrives first. So a reply read in pieces loses everything after the first piece, in both buffers. I could buffer unconditionally, but that would keep stray bytes when no exchange is live. Instead I tie the flag to the reply buffer: `IsAck = ByteBuffer != null`. While the timer-driven reply is pending, the flag stays set. Once the timer completes the reply, a new ACK is needed again. This probably depends on the timer setting `ByteBuffer` to null when it finishes, and I must confirm that. A test should feed an ACK and then a reply split across several reads, and expect the full reply. It should also check that data arriving after completion with no ACK is still ignored.